Callback sender plug-ins that take no settings cannot be given a Settings block. When such a plug-in's OverrideConfig throws NotImplementedException, the loader is meant to log a warning that OverrideConfig is not implemented and keep the plug-in. Today that path apparently never runs, so the plug-in is probably dropped as if it could not be loaded. I want plug-ins that do not support configuration to load and work, with the warning in the log. Plug-ins whose configuration really fails, by throwing any other exception, should still not load, and a test should cover both cases.

The loader calls plugin.OverrideConfig(pluginSettings.Settings) inside a try block. It catches NotImplementedException and logs "<plugin type name> does not have implemented OverrideConfig". But plugin here is a wrapper that calls the real plug-in through reflection. An exception thrown by the target therefore surfaces as a TargetInvocationException, with the NotImplementedException as its InnerException. The catch never matches. The exception probably escapes to whatever outer handling makes Load return null, so a plug-in that simply does not support settings gets rejected.

One option is to unwrap inside the wrapper and rethrow the inner exception. That would change behaviour for every reflective call the wrapper makes. It would also need care to keep the stack trace. I prefer to fix it where the decision is made: catch TargetInvocationException with a filter requiring InnerException to be NotImplementedException. Any other inner exception, such as InvalidOperationException, does not match the filter. It keeps flowing the way it does now, so a genuinely broken configuration still fails the load. I'll add a short comment saying why the exception arrives wrapped, because the filter looks odd otherwise.

The test extends the existing case and renames it DisabledUnloadableOrMisconfiguredPluginsGiveNothing. It needs a small plug-in type in the test assembly, with a SendCallbackAsync that records the URI in a static field and an OverrideConfig that throws. OverrideConfig throws InvalidOperationException when the settings contain a "Broken" element and NotImplementedException otherwise. The test should check three things. With "Broken", Load returns null. With "Unsupported", Load returns a wrapper whose SendCallbackAsync actually reaches the plug-in, so LastUri is "http://h/kept". The warning text is logged, which I capture with a log4net MemoryAppender. The logging configuration must be reset in a finally block so other tests are not affected.